The waveform in the Extras scene does not follow the sound the user picks. Choosing a different file in the open-file dialog leaves the old waveform on screen, and refreshing only moves the play position. Users need a control that reads the waveform from the currently loaded clip, so that the display matches what they will hear before and during playback.

The scene gives the WaveRenderer the "Sound" object as its _audio and a bufL of 2000. It wires a play button to sound.Play and a refresh button, plus the slider, to UpdateDraw. UpdateDraw only recolours the existing samples around the play position, and nothing in the scene calls InitMain again after a file is browsed, so the drawing stays tied to whatever clip was there at start. The current test even relies on a body at (100,100) right after opening. I could make UpdateDraw re-read the clip every time, but the slider drives it too and re-reading on every seek is wasteful. A separate "load" button wired to wave.InitMain keeps reading apart from redrawing.

The test should write a known tone with WriteTone("tone.wav", 4). It checks that a pixel 40 px off the middle is clear before loading. Then it browses the tone, waits 0.5 s for the clip to load, clicks load, and re-fetches the texture. The tone's mean level per column should draw a body about 57 to 67 px either side of the middle, so (100,140) is the unplayed colour and (100,170) is clear. For the play-position part, I read the AudioSource time before clicking refresh. Playback keeps going, so the redraw then covers at least up to p, and p - 5 reliably lands in the played region instead of racing the redraw.